The code that opens the Oracle connection is cluttered. It declares the connection string as null and then assigns it on the next line. It also builds an OracleConnection and immediately throws it away for a second one. This should be tidied so the connection setup is easier to read, with no change in behaviour.

Right now the block takes the file name, user and password from vSplit. It declares vConnectionString as null and only assigns it afterwards. Then it appends "Pooling=false". It also creates an OracleConnection with the parameterless constructor and overwrites it at once with one built from the string. That first object is never used, so it only adds noise, and it is probably never disposed either.

I'll declare the string and assign it in one statement, and pass the string straight to the OracleConnection constructor. The text of the connection string stays exactly the same, including Pooling=false, and Open is still called on the same kind of object. There is nothing to test beyond checking that a connection still opens with the same settings. Any cleanup elsewhere, such as wrapping the connection in using, still needs its own look.